When a track's asset bundle fails to download, the track select quietly clears the progress text and loads the level anyway, with no assets behind it. The player should instead see the download error and be left on an enabled track select so they can retry or pick another track.

Today the download coroutine in SceneSelect checks download.error. If it is set, it blanks progressText and calls AutoFade.LoadLevelFade(level, ...) anyway, then breaks out. The existing test FailedDownloadStillLoadsTheLevel pins exactly that: against a closed port, the loaded level ends up as XSR_L3_Reverse and the progress text is empty. Loading a level whose bundle never arrived hides the failure from the player, and download.assetBundle is never read on that path. I'd rather fail visibly. I'll put download.error into progressText and set this.enabled back to true, since the selector is presumably disabled while the download runs. Then I keep the yield break so no fade starts.

I'll rename the test to FailedDownloadShowsTheErrorAndReopensTheTrackSelect and keep its closed-listener setup and clicks. It should assert that Application.loadedLevelName stays null, that progressText is not empty, and that SceneSelect is enabled again. Whatever disables the component on click still needs a look to make sure re-enabling restores input properly.